The bonus rounds that three bonus symbols start cannot be tested yet. The pick bonus game, the free spins of stage 2 and the multiply-wild round of stage 3 all need scenarios. Those scenarios must open stages other than stage 1 and spin from seeds that actually land the bonus symbols. Today the shared test setup always enters stage 1 and always uses seed 1.

Today the shared SpinTests.Stage helper signs in a player with coins. It runs the optional before callback, turns off the Android random box, and clicks "Stage01Button". It then sets RNGController.rng to a MersenneTwister seeded with 1. Because of that, every scenario built on it starts in stage 1, and its first spin pays 1,260. The new bonus game tests need stage 1 with a seed whose first spin shows three bonus symbols. They also need stage 2 and stage 3 with seeds of their own.

I could copy the helper into the bonus tests, but it is better to extend the one helper. I'll add optional stageNumber and seed parameters that default to 1, so every existing caller behaves exactly as before. The button name becomes "Stage0" plus the stage number plus "Button". That only fits single-digit stages, which is enough for stages 1 to 3. The doc comment should say that the 1,260 payout holds for stage 1 on the default seed. Tests should pin down that the default call still pays 1,260, and that the bonus tests reach their rounds from the stage and seed they pass in.